The heliocentric view's planet-position override is tied to a single view instance, so it cannot be reused without one, for example to place bodies the same way elsewhere. The heliocentric layout should work without a view instance while keeping planets, dwarfs and comets where they are now.

In the heliocentric view setup, each planet, dwarf and comet gets its Calc.OverridePosition set to this.OverridePlanetPosition and its Calc.OverrideScale set to an instance scale method. The position mapping probably depends on no per-instance state, so I am making OverridePlanetPosition static in its declaration. C# rejects a static member reached through "this", so all three loops must use the bare name OverridePlanetPosition. I leave OverrideBodyScale and OverrideCometScale on "this", since they probably still read view state such as the screen size.

Other code that reads view fields inside OverridePlanetPosition needs a look. Any such field would also have to become static, or be passed in, or the method would not compile. A test should confirm that planets, dwarfs and comets still get the same positions as before. It should also check that comet scaling still uses OverrideCometScale.